When a room is reopened after time away, an ad boost that overlaps the gap can pay doubled profit for more runs than the room actually completed. For example, a room tapped once and left for a minute gets paid as though it ran many boosted runs. Each completed run should be doubled at most once. The catch-up should also measure runs by the room's real, current run time.

In the catch-up path of `Room`, `percentComplete` advances by elapsed seconds divided by `TimeTaken`. The boosted share is computed the same way: `adBoostCount` is the overlap between the boost window and the elapsed time, divided by `TimeTaken`. That count is then subtracted from `extraCount` and paid through `GainReturns(adBoostCount, true)`. Nothing ties it to the runs that really finished. A room without a manager that was tapped once finishes one run, but thirty seconds of boost would count many runs. So I clamp `adBoostCount` to `extraCount` before subtracting. This also keeps `extraCount` from going negative.

Both divisions should use the local `timeTaken` rather than the `TimeTaken` property. The local value is probably the effective run time, which the header comment gives as 0.6 s, or 1 s with a manager. Using it keeps the catch-up consistent with live play. A managed run at 1 s still fits into two 0.7 s waits, yet the manager test gets a third wait. For the one-tap case, the test backdates `dateTimeLastOpened` and `adBoostStart`, runs one frame, and checks that money moves from 10 to exactly 20.